Latitude and longitude built from their whole and fractional parts come out wrong in two cases. On machines whose regional settings use a comma as the decimal separator, the combined value either fails to parse, so the field gets -1, or is misread. A fraction with leading zeros loses them, so whole 33 and fraction 123 becomes 33.123 rather than 33.00123. Both coordinates should decode to the same correct value on every machine, whatever its locale.

In both places that set latitude and longitude, the code turns latitudeWhole and latitudeFraction (and the longitude pair) into text with a plain ToString, joins them with a literal ".", and calls double.TryParse with no culture. That parse uses the current culture. Under a locale whose decimal separator is a comma, "-33.12345" is either rejected, which sets the field to -1, or read with the dot as a group separator, which gives a large wrong number. The whole part's ToString also follows the current culture, so its negative sign can differ from what an invariant parse expects.

The second fault is independent of locale. The fraction is an integer, so leading zeros disappear when it becomes text. The existing comment describes the fraction as five digits (12345 gives .12345), so I format it with "D5" to pad it back to five digits. I keep the existing string-joining approach rather than computing whole plus fraction divided by 100000. The comment states that the sign of the whole part applies to both parts, and the text join already gives that behaviour. Arithmetic would need its own sign handling. For every call I use CultureInfo.InvariantCulture, and NumberStyles.Float for the parse, which accepts a leading sign and a decimal point. A fraction that TryParse cannot handle still falls back to -1. A negative fraction, for example, produces a minus sign after the point. A fraction longer than five digits is not truncated by D5, so its digits simply follow the point as before.

Tests should pin down four cases under a comma-decimal culture such as de-DE: whole -33 with fraction 12345 gives -33.12345, whole 33 with fraction 123 gives 33.00123, fraction 0 gives exactly the whole value, and both code paths produce the same result.